The level editor's Open and Save As dialogs each carry their own copy of the file-type filter text. If someone edits one and forgets the other, the two dialogs will offer different file types. The filter should be defined once so both dialogs always match.

Right now OpenClicked and SaveAsClicked in TMainForm each assign the same literal, "Level files (*.xml)|*.xml|All files (*.*)|*.*", to Dialog.Filter. The duplication is the problem. It is a maintenance trap: changing the description text or adding an extension in one spot leaves the other dialog stale. I'll pull the string into a private const on the form, next to Modified and CurrentFile, and have both handlers assign it. A const fits better than a static property or a settings entry because the value is fixed at compile time and only this form uses it.

Behaviour shouldn't change at all. The string is identical, and SaveAsClicked still sets DefaultExt to "xml" separately, so that stays as it is. It's probably worth searching the project for any other dialog that repeats this literal and pointing it at the same constant. A test, or just a manual check, only needs to confirm that both dialogs show the same two filter entries as before.